The AfterSalesService module no longer lines up with the shared enums and types it uses. It refers to dialog results, communication states and loading statuses under names that the current contracts probably do not define, and it carries unused imports. The module should compile against the current contracts with no change in the flow: the memory-area loading dialog opens only when it can actually read data, and its outcome should still decide whether the next step runs or the error path is taken.

Before the next treatment runs, the service fetches the memory areas through GetAfterSalesServiceMemoryAreas. It skips the loading dialog and calls the callback straight away if the list is non-empty and either every area is Loaded or the communication state is neither Connected nor Online. A null or empty list always opens the dialog. When the dialog closes, CustomDialogResult.OK runs the callback, CustomDialogResult.Errors goes to the error handling around OnLoadingWithErrors, and any other result, such as a cancel, ends the flow. The problem is the names. Online, OK and Errors are probably not members of the current enums, so this code, and the sibling view models that use LoadingDevice values like SUCCESS, TIMEOUT, Ready and InProgress, no longer build.

I am going to use the names the contracts use now, not add aliases or compatibility members. Aliases would keep two vocabularies alive for the same meanings. So the skip test becomes "not Connected", the results become Ok and Error, and the Navigation import, which this file no longer needs, goes. The comment explaining the skip also has to change so it says "not Connected" and stops mentioning Online.

The other files in the module get the same treatment. The LoadingDevice values map to Loaded, Error, NotLoaded and CardNoSet, HierarchicalNavigationLink is called with its current arguments, and unused usings are removed. CheckIfIsConnectedMode needs care. Its current test is an "or" of two inequalities against different states, so it is true for every state. I will make it require a type other than None and State equal to Connected.

Tests should cover these cases. When every area is loaded, or the device is not Connected, the callback runs with no dialog. A null or empty list opens the dialog. From the dialog, Ok runs the callback, Error takes the error branch, and cancel does nothing.